The Syderex desktop application cannot yet show or edit rich text (RTF, HTML, OpenXML) or spreadsheet documents in its forms. We want the office document editors and their actions available in the Windows application, so business objects can carry editable letters, pages and sheets.

The Windows application constructor sets ApplicationName, adds SyderexModule and SecurityModule, then configures SecurityStrategyComplex and DatabaseUpdateMode. No office module is registered, so an EditorAlias of "RichTextPropertyEditor" or "SpreadsheetPropertyEditor" on a property finds no editor type. The office controllers, such as the one behind the Open and SaveAs actions, are not loaded either. The fix is to register OfficeWindowsFormsModule alongside the existing modules and import DevExpress.ExpressApp.Office.Win. I am putting it in the application rather than in SyderexModule's required modules so the platform-agnostic module stays free of a Win-only dependency.

A test should build the program's application with an in-memory data store and call Setup. It should then check that the editor descriptors resolve RichTextPropertyEditor for string and byte[] and SpreadsheetPropertyEditor for byte[]. It should also confirm that the module's controllers are present and that old model action ids like RichEdit_Open are renamed. A separate office example exercises the editors where no program class uses them yet.